Many small wrapper classes in the grid helpers have names that say nothing about what they do, such as Dormer, Fathom, Eddy, Bezel, Gimbal and Dowel. Others are misleading: PictureEditEnabledSetter sets ReadOnly, not Enabled. Reading the grid and layout setup code means opening each helper to learn which DevExpress property it touches, and that slows down reviews and invites mistakes. I want these helpers named after the property or action they wrap, and the duplicate read-only helper merged into the matching one. Behaviour must stay exactly the same.

The helper file holds many internal static classes. Each wraps one DevExpress member access behind an Invoke method, and most also have an Apply method. Dormer returns the Row appearance of a GridViewAppearances. Fathom sets AutoUpdateTotalSummary. Eddy sets ReadOnly on GridOptionsBehavior. Hearth2 adds a GridColumn through the IList cast and returns the index. Buttress sets TextOptions.Trimming. The bodies are correct. The problem is the names: a call site like Fathom.Invoke(options, true) tells a reader nothing. Two classes, ColumnOptionSetter1 and ColumnOptionSetter2, are numbered rather than named, so they are easy to mix up.

My plan is to rename each class to describe what its body does. Setters get a Setter suffix, for example AutoUpdateTotalSummarySetter, GroupIntervalSetter, MinWidthSetter and TrimmingSetter. Accessors get Getter, as in RowAppearanceGetter, OptionsFilterGetter and AppearanceOptionsGetter. The column helper becomes ColumnAdder. Every name comes from the property being set or read, so they are hard to argue about and easy to search for. I am not touching the method bodies, and the Apply/Invoke pairs stay as they are. The renames therefore cannot change runtime behaviour.

One case is more than a rename. In another helper file, PictureEditEnabledSetter assigns RepositoryItem.ReadOnly. Its name is wrong, and it duplicates the idea already covered by Eddy, which sets ReadOnly on GridOptionsBehavior. I could rename it in place. However, a single ReadOnlySetter with overloads for both GridOptionsBehavior and RepositoryItem keeps one place to look for "make this read-only". The two parameter types are unrelated, so overload resolution is unambiguous for any typed argument. A bare null literal would be ambiguous and fail to compile, but call sites pass real objects, so I will check for that while updating callers. This file needs a using for DevExpress.XtraEditors.Repository to see RepositoryItem. The old class then goes away.

The sibling helper files get the same treatment. Trellis becomes ForeColorSetter and Nailhead becomes AutoHeightSetter. AutoHeightSetter gains a RepositoryItemPictureEdit overload. Rampart becomes DataRowGetter. CellColumnProxy becomes ColumnGetter, with an overload taking BandedGridHitInfo, and that needs the BandedGrid.ViewInfo using. In the control code, the calls that used Nave, Quill, Keystone, Wharf, Rendering and Thicket switch to the descriptive names. HyperLinkFontSetter becomes FontSetter, since it also handles plain Controls. ControlAddSetter becomes ControlAdder. Since these classes are internal, every reference is inside the project. The compiler will flag any call site I miss, but I still need to search all files for each old name. Several classes such as Holder119 and the InstanceHolder family keep their names for now. They probably deserve the same pass later, and I will leave them rather than widen this change.

For edge cases, I must not pick a new name that already exists elsewhere in the namespace. For example, I need to confirm there is no other ReadOnlySetter, FontSetter or ColumnGetter. Where I merge classes, overloads on the same class must differ by parameter types, not only by method name.

There is little behaviour to test, because none of the bodies change. The main check is that the project builds with no references to the old names. A small test could still pin the merged helper down. It would call ReadOnlySetter.Invoke on a RepositoryItem and on a GridOptionsBehavior, and assert that each object's ReadOnly flag flips. It would also check that ColumnAdder.Invoke still returns the added column's index. Beyond that, opening the grid screens and confirming that layout, read-only state and summaries look the same is a sensible smoke check.